When a window closes, some of its state is left behind. Settings may not be written out, cached images and the editor stay alive, and the app does not quit when the last window goes. Closing should tidy up fully, and the app should exit once no windows remain.

The close path today disposes the sidebar, ends the terminal session and cancels pending content, then raises Closed. Nothing persists AppSettings at that point. The image cache and the editor are never released, so a closed window keeps them until the process ends. Quitting is left to whatever listens to Closed. I'll flush AppSettings, clear _imageCache and dispose _editor before Closed fires, so that listeners see a window that is fully torn down. Then I'll call _app.Quit(). I expect it to do nothing while another window is still open, but I still need to check that, because otherwise closing one window would kill the rest.

In the same file, the initial mode call moves to SetViewMode. With force: true it opens untitled windows in Split and files in Read, matching the renamed mode actions elsewhere. Tests should check that settings survive a close, that the app stays up while a second window is open, and that it exits after the last window closes.